The default zone-type parent nodes in the device tree come out wrong. The icon path, zone type and zone group end up in the wrong places, so icons fail to load and a previously selected node is not re-selected. Each value needs to land in its proper role.

LoadDefaultZoneTypeParentNode takes four trailing strings in the order name, zoneGroupType, zoneType, bitmapImagePath. Since every one is a string, the compiler cannot catch a caller that passes them in another order. The callers probably pass name, then the bitmap path, then the zone type, then the group. If so, the image path is read as the group and the group is read as the image. The doc comment says slot 3 of the node's object[] tag is what the selection-restore code matches on, and a misplaced value there would stop restore from finding the node. I want to reorder the parameters to name, bitmapImagePath, zoneType, zoneGroupType instead of editing every call site. That keeps the callers as they are and leaves the body unchanged.

I still need to check each caller to confirm it passes arguments in that order. Any caller using named arguments would not be affected. A test should build a parent node with distinct values for all four strings. It should then check that the icon comes from the bitmap path, that the group and type land in their tag slots, and that selection restore matches on slot 3.